The slinky effect's per-tile render leaks GDI resources. Every call creates a RenderArgs wrapper and a clipping Region and never releases them, so handles pile up across tiles and repeated renders. Both should be released when the tile is finished drawing, the same way the pens already are.

Right now the render method builds `new RenderArgs(dst)` inline and keeps only its `Graphics`, so the RenderArgs can never be disposed. It also assigns `new Region(rect)` straight to `g.Clip`, so that Region is never disposed either. The effect renders many tiles, probably concurrently, so each call leaks a graphics wrapper and a region handle until the finalizer runs. That wastes GDI handles and could exhaust them on large images. The clip itself still matters, because it keeps each tile's drawing from overwriting other tiles.

The fix is to hold both objects in locals, `ra` and `clip`, and dispose them at the end next to the existing `pen.Dispose()` and `pen3.Dispose()`. The clip goes first and the RenderArgs after it, so `g` stays alive until every drawing call is done. I'm matching the explicit-dispose style the method already uses for the pens instead of wrapping everything in `using` blocks. A test should run the effect over many tiles and check that the output is unchanged and that the GDI handle count stays flat.